When the club list reloads in the find-club panel, leftovers from the previous load remain: old clubs, page counters and enabled previous/next buttons, even after a failed load. The cached first page can also change later. Each load should start clean.

Today `OnClubLoaded` sets `LoadStatus` and, only on `SUCCESS`, builds the first page and increments `CurrentPage`. Nothing clears `TotalClubs`, `CurrentPage`, `TotalPage` or the two button flags first. A second load therefore probably starts from a stale page number and appends to an old list. A failed load keeps the old paging and may leave the buttons active. I reset all five at the top of the handler, before the status check. The success path then runs from a known zero state, which is the state the loop's comment already assumes, and the failure path ends with empty paging and disabled buttons.

Separately, `_CachedClubList` holds the very same collection object as `ClubList`. Any later edit to the displayed page would silently rewrite the cache. I store a copy instead. Tests should cover a reload after a multi-page result, a failed load after a success, and that changing `ClubList` leaves the cache untouched.